The purchase order screen has no way to filter by factory class (classe de fábrica). Users need a selection list, with single or multiple choice, of the factory classes actually used by the company's stock items. That way they can narrow orders by that attribute instead of typing codes they cannot look up.

This module already builds selection lists such as SelPecUnidadeMedida, which goes through pecItemEstoqueFuncoes.CriaSelRegistro. Factory class has no table of its own. It is just the CLASSE_FABRICA column on PEC_ITEM_ESTOQUE, so I build a SelRegistro directly with a distinct query. It filters by EMPRESA, skips nulls and sorts by CLASSE_FABRICA. The value is text, so I set fChaveTipoString so the selected keys are handled as strings. I reuse SelPecCategoriaModel for the filter because it already carries Empresa and Selecionados, and I expose multiplaEscolha as an optional parameter that defaults to false.

Edge cases: a company whose items have no factory class gives an empty list, and pre-selected values in Selecionados must match the text exactly. The calling purchase-order filter still needs a look to wire this in. A test should confirm the list holds distinct, non-null, ordered values for one company only, and that multiple choice returns the separators "," and ".".